The DataReadCheck failure tests in DataManager_FJTests and DataManager_FITests dismiss the expected error message box with a generic Form-closing lambda. Each test repeats this low-level detail. Tests should state simply that the next message box gets closed, so intent is clear and the dismissal logic lives in one place.

Right now both tests call Dialogs.AnswerNext(Of Form) with a lambda that closes whatever form appears next. The invalid-album and invalid-CDT cases (CreateAlbum with withFolders:=False and CreateCdt with calsMode:=False) probably make DataReadCheck show a message box before it returns False, and the test has to dismiss it or it would block. The lambda does the job, but it says nothing about what kind of dialog it expects. It is also typed loosely as Form, so it would just as happily close some unrelated window.

I'd rather give Dialogs a named helper, CloseNextMessageBox, that both tests call. The helper itself is in the Dialogs test utility, so I need to check how AnswerNext picks up the message box window and make sure the helper closes it the same way. The tests should still verify that DataReadCheck returns False on the bad input without hanging on the dialog. The valid-input assertion just before each call stays the same.